The wizard's Back button goes wrong past the second page. It hides the page the user is going back to, not the one being left, so the target page is hidden while the abandoned page stays visible. Back should show the previous page and hide the page just left.

When SelectedTabPageIndex is above 1, the Back handler sets PageVisible to false on TabPages[SelectedTabPageIndex - 1] and then decrements the index. From index 3, page 2 is hidden and then selected, and page 3 stays visible. The code comment even describes this as the intent. What the user needs is the reverse: land on page 2 with it visible, and hide page 3 so the wizard keeps showing only the steps reached so far.

My fix is to decrement SelectedTabPageIndex first and then hide TabPages[SelectedTabPageIndex + 1]. I could hide the current page before decrementing instead. But hiding the selected page probably makes xtraTabControlWizard move the selection by itself, and then the decrement would act on a changed index. Selecting first avoids that. The else branch for index 1 or below stays as it is. A test should go Back from index 3 and check that index 2 is selected and visible and page 3 is hidden, then repeat the check from index 2.